Building the group report crashes when a group comes back with no created or renewed date. The whole export then fails instead of listing that group. The report should carry on through such groups and still include them. A missing date can show as a placeholder value.

For each group in the loop, the code reads item4.CreatedDateTime and item4.RenewedDateTime. These are nullable offsets. It calls .Value on them, converts the result to UTC and then to local time, and writes the values into a new DataRow. If the service leaves either date out, .Value throws an InvalidOperationException. That aborts the row and probably the whole export.

The smallest fix is GetValueOrDefault(). It gives the default offset when the date is missing, so the rest of the expression and the local DateTime variables stay as they are. I could instead skip the row, or make the columns nullable and write DBNull. But that would mean changing how the table columns are declared, and that still needs a look. Callers should know that a missing date now turns into the minimum DateTime, shifted by ToLocalTime. A test should feed in a group with null created and renewed dates and check that a row is still added, and that groups with dates still convert correctly.